The launcher's main window code has small readability problems. The host name for cached news images is written as a separate string literal in the window code, so it can drift from the host the image cache itself expects. A few local variables have vague or misleading names. Some log messages are built by chaining string concatenation, and there is a redundant temporary when parsing web messages. The goal is a tidy-up with no behaviour change: the same log output, the same virtual host mappings and the same message handling, in code that is easier to read and keep consistent.

Right now MainWindow sets `NewsImageVirtualHost` to its own literal. It uses that constant when it maps the announcement image cache directory to a virtual host on the WebView. The cache component that produces those image URLs is `_app.AnnunciateImages`, and it probably needs to agree on that host. Two copies of the same literal can drift apart. If that happened, news images would fail to load without any error. I'd rather the window take its value from `AnnunciateImageCache.VirtualHost`, so the cache owns the name and the window only refers to it. I still need to confirm that `AnnunciateImageCache` exposes `VirtualHost` as a `const`, because the field initialiser here is itself a `const`. Keeping the local constant name means none of its uses in the file have to change. The same idea is already being applied to `GameSessionSyncClient`, whose file-name constants now forward to `GameSessionFileSync`.

The other edits are pure readability. In `HandleWxAuthAsync`, `hasToken` holds a string like "(empty)" or "(set)", not a bool, so the name misleads; `tokenState` says what it is. In the session-restore throttle, `ipcOk` implies a pipe round trip. What `TryRequestSession` reports, judging by the request-file constant, is probably whether the request file was written, so `requestWritten` is more honest. The log text keeps "ok=" so anyone reading or grepping the logs sees the same output.

The two virtual-host log lines use `string.Concat` with several pieces, and one of them is wrapped across two lines. Interpolated strings read more clearly. I have to keep the produced text exactly the same, including "https://", "/index.html -> " and "/ -> ", because people search the logs for these lines. In the web message parser, the temporary `r` only exists to be cloned. Cloning `doc.RootElement` directly is equivalent. The `Clone()` must stay, because `doc` is disposed by the `using` and the root element is used after that.

I'm deliberately not reshaping any logic here. The session-request throttle keeps its 2-second backoff and its attempt counter, and the auth panel post is untouched. Mixing behaviour changes into a rename pass would make review harder.

For checking, a build confirms that the const reference resolves. Beyond that, a test should pin down that the news image host the window maps equals the host `AnnunciateImageCache` uses when building image URLs. It's also worth a quick check that the logged virtual-host lines and the session-request line still match their previous text exactly.